When an existing complaint is opened from the complaint module and the user picks a different contact in the complaint form, the new contact is not saved, and the complaint keeps its old contact. Edits should persist the contact the user picked.

The complaint module opens a selected complaint from grdComplaintList through OpenComplaint_Click and shows ComplaintForm. The cboContact ContactBrowser lets the user set SelectedContactID. When the complaint is reloaded after OK, Contact_FK probably still holds the original contact. The likely cause is that the form reads the contact only when it is set up and never writes it back on confirm, or that the module saves a separate copy of the complaint. I still need to check which it is in the form and the module's save path. The fix belongs where the form builds the complaint it returns, so that the picked contact reaches SaveComplaint. A workaround in the module alone would only cover this one entry point.

For the test, I save a complaint with one contact and select its row in the grid before the click. I then choose a second contact, confirm, and read the complaint back through IPOSService. The test must check that Contact_FK equals the second contact's pkID, not just that a save happened.